Every test class that flies the game repeats the same plumbing. Each registers the scenes and writes the same PlayerPrefs for aircraft, mission and controller type before loading CenaBoeing. Each also keeps its own key-press helper, its own no-errors assertion, its own "is this shown" check and its own way to run for some seconds. The copies have already drifted apart. PauseReplayTests, for example, presses a key for one frame, while the cockpit tests hold it for three. I want the pause/replay tests to rely on shared test setup and helpers, so a fix made in one place reaches every suite, while each test keeps doing exactly what it does today.

PauseReplayTests has its own Fly, Press, Shown and NoErrors. Fly calls Scenes.Register, sets LAST_SELECTED_AIRCRAFT to C172, sets MISSION_INDEX and CONTROLLER_TYPE, loads CenaBoeing, and then waits up to 10 seconds for an Aircraft to exist. Press holds a key for one frame and releases it for one frame. RecordFlight sets the ThrottleSlider value and sends onValueChange to Throttle by hand, then calls RunUntil with a condition that never becomes true to burn time. Nearly all of this is copied in the cockpit, minimap, flight and store tests.

GameTest becomes the shared home for this. Its constructor registers the scenes, so no test class has to. It also gains LoadFlight, Plane, Run, Press, Shown and NoErrors. Fly here reduces to LoadFlight, the same 10-second wait on Plane, and the same 10 frames of stepping. The slider move goes through Scenes.Slide, which the cockpit tests also use. I keep it without an extra step so the frame count before recordedFrom stays the same, and the replay tests depend on that. I could have left these private copies in place and only deleted the duplicates elsewhere. Keeping them would let the definitions drift again, and a local Press with a different signature would hide the shared one.

The subtle part is Press. The shared version defaults to holding the key for 3 frames, while this class has always used 1. Every call here must therefore pass 1 explicitly, the "k" press in RecordFlight and each of the four "p" toggles. Otherwise the pause toggling would be held longer and the timing of the recording would shift. NoErrors with no argument still rejects any line starting with "Error:". Shown keeps the same GameObject.Find check. The Frozen and Pause/Replay accessors stay local because nothing else uses them.

Other files follow the same pattern. CockpitTests passes mission 0 to LoadFlight. FlightTests drops its constructor. StoreTests moves to Scenes.MenuReady and the shared Record. The existing tests are the check: the pause-toggle sequence and the replay assertions should pass unchanged, which shows the one-frame press and the frame accounting are preserved.